The data-label placement code for charts is hard to read because the members that hold a label's placement have names with nothing to do with what they store. The label's box field and the rectangle inside it read like clipboard or image content-type settings, yet they hold the anchor point and size used to position and measure the label text. Give both members names that say what they are, in every renderer that places or draws data labels: the point/line placement, pie, bar and the shared label drawing. Rendered output must not change, since this is a readability fix and nothing more.

Every data-label placement path in this file other than Any ends the same way. It builds a zero-size TUIRectangle at an anchor point, wraps it in a TLabelBox, stores that in dataLabel.CbFrame, and then sets HAlign and VAlign. Above and Below use a fixed 5-unit vertical gap. Left and Right use a 5-unit horizontal gap. Center shifts by half of dy only for value-only labels. For the Any position, OnResponse sets a starting anchor, and TDataLabelRenderer.WriteLiteralTo then computes the final box from SignedOut(dataLabel.CbFrame.PngContentType). The member names are the whole problem: "CbFrame" on TPointLabel and "PngContentType" on TLabelBox tell a reader nothing. A line like SignedOut(dataLabel.CbFrame.PngContentType) looks like it deals with image metadata when it is really a label rectangle.

I plan to rename TPointLabel.CbFrame to Box and TLabelBox.PngContentType to Rect. Those names match the types (a TLabelBox and a TUIRectangle) and read naturally at each use site. Each assignment, such as dataLabel.Box = new TLabelBox(...), keeps exactly the same arguments, so no coordinate, offset or alignment value changes.

The obvious cleaner option is to hide the fields behind properties, but the code rules that out. The label drawer passes labelBox.PngContentType by ref to MeasureAndAlign, and the pie renderer's GetTotal passes pm.CbFrame.PngContentType as an out argument to ComputeFlags. C# does not allow properties as ref or out arguments, so both members have to stay fields and only their names change. Whether TLabelBox is a class or a struct probably matters little, since field-to-field access through ref works either way. I will still check that no copy semantics change by accident, which a pure rename should not cause.

The rename has to happen everywhere at once, or the build breaks. Beyond this file, that covers the pie renderer's placement and GetTotal, the bar renderer's inside-end, inside-base, center (SetNextNode), outside-end and Any branches, and the drawing side. The drawing side includes the ReadString call that passes point.CbFrame, the width and height writes on labelBox, the LayoutLines call, and the ref argument to MeasureAndAlign. Because the compiler flags every stale reference, a clean build is good evidence that I missed nothing. Other places may still read these members, such as hit testing or serialization helpers, and I need to search the project for them. Some enum names, like TLabelHAlign.PrevInAEL or AMOUNT, are also unclear, but I am leaving them alone so this change stays a mechanical rename.

The main edge cases are where anchors get rewritten. In the Any path the first box is replaced by the one WriteLiteralTo returns, and the later code must still read the rectangle from the current Box, not a stale copy. The drawer mutates labelBox.Rect width and height in place before layout. Both orders of operation stay as they are, so behaviour should be identical.

Testing should focus on proving nothing changed. The best check is to render charts covering every TDataLabelPosition value (point, pie and bar types, with and without value-only formats, and with a reversed X axis) and compare the output with the current output. Label positions and frame rectangles should match exactly. A compile without warnings about the old names completes the check.